The table row property that tells layout code whether a row keeps its borders separate is called `n90BD`. The name says nothing, so every border and grid-line calculation that branches on it is hard to read and easy to get wrong. The property should get a descriptive name that states its meaning, and every place that reads it should use that name. Layout behaviour and output must stay exactly as they are.

The row class in the Contents namespace exposes `n90BD` as an internal bool that returns `HasWidth`. A comment there says a row with a width keeps its own borders apart. The class already has siblings `IsDividerRow` and `DrawBorder`, which return the same value under readable names. In this file, the grid-line code has three branches on it. The first checks whether the first painted row pushes the top line down in fixed layout. The second checks whether row 0 adds half of `TableLayoutContentData.High` and half of `n90C9` to `dxmax`. The third checks whether the last painted row shifts `y` by half of `n90BF`. The logic is correct, but a reader cannot tell what it tests without jumping to the definition.

I will rename the property to `SeparateBorders`. I prefer a rename over pointing callers at `IsDividerRow` or `DrawBorder`. Those names describe other uses of the same value, and reusing them here would blur which concept the border arithmetic depends on. Since the property is internal, every caller is in this assembly. The cell-position code and the border-merging code read it too, including the negated checks in the merge pass and a couple of comments that name it. All of them need the same rename or the build breaks. Fields such as `n90BF`, `n90C9`, `n60DE` and `n60DB` stay as they are; renaming them is a separate job.

No behaviour changes, because the getter still returns `HasWidth`. A clean build is the main check. A layout test that compares grid-line positions for a fixed-layout table with spaced rows, before and after the rename, would confirm the output is identical.